The doc comment on SetMaterials in the Axon namespace has uneven line wrapping. One line runs past the usual width and the next is short, so the summary is harder to read. The comment should be rewrapped with its meaning left exactly as it is.

The summary on SetMaterials says several things. It rebuilds the raft and support lists from MaterialProfiles. A "None" entry is loaded first so it heads each list that offers it. A material is offered only if it is loaded in one of the three jets and has an exactly matching thickness/density profile, with float equality on thickness. Display type 0 offers only None entries, 1 offers only real materials, and any other value offers both. The wording is accurate, but the line about what is offered is overlong while its neighbours wrap early.

I am only reflowing the text across lines, leaving every word and claim unchanged. I am not fixing the float-equality behaviour or rewording the rules, since that would go beyond a formatting fix. Nothing outside this comment needs to change, and there is no behaviour here for a test to cover.